The raid test in the test class stops once both players have picked and readied. It only checks the lobby state and the leader's start button, even though its scripts already drive the start, auto mode and the battle. It also writes debug logs to fixed paths under /tmp on every run. The test should instead confirm that a two-player raid actually plays through: the leader wins the battle and reaches the raid result popup, and the member's battle ends in victory too. The test should leave no stray files behind.

Right now the leader's script creates a raid room, picks heroes, starts, turns on auto and waits. It then shows a long tail of values: isVictory, the raidWinPopup object twice around a wait, the UIPopupRaidResult object, and BattleUI.finishLoadResultPopup. The member's script joins by room number, picks, waits 90, turns on auto, waits 150, and shows a spread of BattleController internals (battlePhase, battleTurnState, recvTurnInfo, currentActiveUnit, autoMode). After the runs, the test writes the leader, member and server logs to files in /tmp. The assertions only cover the first six leader values. So the battle half of the run is exercised but never checked, and the extra "show" steps and log files look like leftovers from debugging.

The test's name and comment should say what it now proves. I'll rename it to ARaidRoomIsJoinedBothPickGetReadyAndPlayTheRaidToItsResult. On the leader side I'll keep just isVictory and a single raidWinPopup.gameObject show. That gives eight values in total. Index 6 should be "True". Index 7 should start with "Popup_RaidResult(Clone) (shown", because the object the win popup reference points at is the result popup clone. For the member I'll trim the tail to one isVictory show and require that its whole Shown list equals just "True". I'm also lengthening the member's wait before auto from 90 to 120. The member starts 30 later and has to wait for the leader's start before the battle scene exists. The extra margin makes it less likely that the auto toggle fires before the battle UI is there. Whether 120 is enough still needs checking against real runs.

One edge case is the hero list line at index 2. It currently expects "3: 3: 4; 5; 6; 3: 101; ...". The leader's own hero keys come from how the server assigns keys, so an exact match is brittle. The part this test cares about is the other side's heroes by hero id and the zero padding. I'll switch that check to an EndsWith on "; 3: 101; 102; 103; 3: 0; 0; 0". The texture name, the user count "2", and the two ready flags stay exact equality checks, and the startButton prefix at index 5 stays a StartsWith check.

I considered keeping the /tmp writes behind a flag. But the test already routes both runs through Checked, which probably surfaces failures with enough context, so I'll just drop the writes. Dropping them also keeps the test free of host-specific paths. No other file needs to change. Settings, Picks, Account and serverLog are all used as before; serverLog is simply no longer written out.

The test should pin down the whole flow: the room is created and joined, both picks are visible to the leader, both players are ready, the start button appears, the leader's battle ends in victory and shows the raid result popup, and the member independently records a victory. An exact single-element check on the member makes sure no unexpected values creep into its output.